Two things are wrong with the Noob Ballista plug-in. First, it should start, patch and unpatch cleanly under the Harmony build that a new automated test host uses, so the behaviour can be checked in tests without the real game. Right now the plug-in's hook signatures and its teardown assume more of Harmony than is safe to rely on. Second, a Noob bolt whose lifetime runs out still goes through the ammo-return path even when ammo is not required or returning ammo is turned off. It should only be handed back when both settings are on.

The plug-in hooks `Turret.GetHoverText`, `Turret.UseItem`, `Turret.UpdateTarget` and `Projectile.OnHit` with prefixes. Each one declares `ref bool __runOriginal`, but it only needs to read that flag, because the prefix already tells Harmony whether to run the original through its bool return value. Taking the flag by reference asks more of the Harmony injection than these methods need, and it is probably what the test host's Harmony objects to. I'll pass it by value in all four. `OnDestroy` calls `harmony.UnpatchSelf()`. I'll replace that with `harmony.UnpatchAll(harmony.Id)`. Passing the id still limits the unpatch to this plug-in's own patches, so nobody else's patches get removed, and the call is probably more widely available across Harmony versions. I still need to check the other patch classes for the same `ref __runOriginal` pattern.

The Projectile postfix currently returns early only when the plug-in is disabled or the projectile is not a Noob one. Past that check, once `m_ttl <= 0f`, it runs its expiry handling, which looks like the path that gives the bolt back. That handling makes no sense when `IsRequiredAmmo` is off (no bolt was ever used up) or when `IsReturnAmmo` is off. Adding both to the early-return guard is the smallest fix. Checking them deeper inside the ttl branch would scatter the same condition.

Tests should run serially against one plug-in instance, because Harmony patches are global. They should pin down that the ballista can still be targeted and used after loading, and that expiring bolts leave no `NoobBolt` drop unless both ammo settings are on. A test should also restart the plug-in after `OnDestroy` and confirm the patches come back without doubling up.